After a bill completes, the next bill for the same account does not carry forward the completed statement's closing balance. The next bill's previous balance should be the amount the earlier statement closed with, so that consecutive statements chain correctly and charges and adjustments are not lost between cycles.

Right now, once ExecuteBill returns, the code stamps currentBill.CompletionTime with DateTime.Now and then decides between the first-row and balance-only save logic. Nothing records what the statement closed at. A following bill therefore has no stored figure to use as its previous balance. I'll write the closing figure onto the current row's StatementBalance field, using BaseBilledHistoryBalance.NewBalanceData(currentBill).BalanceDue. That way the balance is computed once, by the same routine that produces the statement's balance due, instead of being re-derived later from charges and payments. I'm putting it right after CompletionTime so a failed run never writes a statement balance either.

Before I commit to that, I still need to check two things. First, that BilledHistory.Fields.StatementBalance resolves through currentBill(...) to a real column. Second, that the balance-only path, which accepts changes locally, doesn't let this value leak into persisted data. A test should cover two bills in a row on one account, with a 40 adjustment in the first cycle, and assert that the second bill's previous balance equals the first bill's closing balance due.